The special bonus score modifier maximum and the regular bonus score modifier time are read from the wrong config keys. Editing "specialBonusScoreModifierMax" or "bonusScoreModifierTime" in the config currently has no effect, so designers cannot tune these values independently. Each setting should come from its own key.

In CommonConfig, the bonus block reads SpecialBonusScoreModifierMax from "bonusScoreModifierMax", so it always mirrors BonusScoreModifierMax. It also reads BonusScoreModifierTime from "specialBonusScoreModifierTime", so the regular time always equals SpecialBonusScoreModifierTime. These look like copy-paste slips: the neighbouring reads use keys that match their field names. I am pointing each field at its matching key, "specialBonusScoreModifierMax" and "bonusScoreModifierTime", and leaving the other reads alone.

One thing to check is whether the config files actually define those two keys. Until now nothing read them, so they may be missing or hold stale values. How ReadInt and ReadFloat handle an absent key still needs a look. The values players actually get could change, so the data entries need a review. A test should load a config where all four keys differ and assert that each field gets its own value.